The core library in the PelreRen.Net.Core namespace is gaining more classes, and the bare names Convert, DataSet, DataAccess and DateTime used across it are at risk of binding to a same-named type in that namespace instead of the framework type. The code must keep compiling, and every conversion, date formatting and numeric parse must behave exactly as it does today, so that new classes can join the namespace without breaking existing screens.

In this file the numeric parse, the amount-to-text helper, the Date, DateTime and Time formatting switch, and the begin/end date validation all call Convert.ToDecimal or Convert.ToDateTime unqualified. They currently resolve to System.Convert through the using directives. C# looks in the enclosing namespace before it looks at imports, so a type named Convert that lands in PelreRen.Net.Core, or becomes ambiguous through another import, would take over these calls or stop the build. Other files in the namespace have the same exposure with Convert, DataSet, DataAccess, DateTime and String. I want every call bound to one explicit target, so I write System.Convert in full at each call site. An alias directive would also work, but each file would then need it, and the binding would stay implicit. Renaming types that already exist elsewhere would spread much further.

Behaviour must not change. Parsing still uses the current culture. The short-date branch still takes index 3 of GetDateTimeFormats('d'), which depends on the culture. The date check in the validation block still discards its parsed values and keeps the trimmed text. Every other bare Convert use in the namespace still needs a look. A test should confirm that the project builds and that decimal parsing and the three date formats give the same output as before under a fixed culture.